Saving an evaluation period on the setup page is not all-or-nothing. If a save fails partway, for example because an assigned user was deleted in the meantime, the stored period can be left with its categories and questions wiped or half rebuilt. A failed save should leave the existing period, its categories and its user assignments exactly as they were before the attempt.

Right now the save handler calls bscEntities.SaveChanges() first, so a new period gets its generated ID. On edit it then calls DeleteAllEvaluationObjects(evaluation.ID), and after that CreateCategoryQuestions(ev.ID) rebuilds everything from the controls. Each of these steps commits on its own. If the rebuild throws, the delete has already gone through and the period is left stripped. A failure in the first SaveChanges does not leave some rows written. The catch block only deals with the exception. It cannot undo what was already committed.

I'll wrap all three steps in a System.Transactions.TransactionScope and call Complete only after CreateCategoryQuestions returns. Any exception then rolls back the period save, the delete and the rebuild together. I'm keeping the save-first ordering because ev.ID still has to exist before categories point at it, and that generated key is visible inside the same transaction. I probably need to check that the helpers use a connection that enlists in the ambient scope, because otherwise they would escalate or commit outside it. The test should load an edit page for an existing period, delete an assigned user before posting, and expect the post to throw. It should then assert that the categories "Category: Q1" and "Category: Q2" and the original Evaluation_User rows are unchanged.